The native number-formatting layer has no way to be told that a particular unit must never be displayed in engineering format. Callers need to mark a unit as disallowed (flag 0) by calling nicConvertDisallowEngineeringFormatW, so values in such units keep a plain, readable form.

This Win32 interop class already keeps process-wide state behind a lock, for example the metadata dictionary s_metaData, whose accessor hands out a copy under that lock. Nothing records, per unit, whether engineering notation is acceptable. So the entry point nicConvertDisallowEngineeringFormatW has nowhere to store what callers pass, and formatting code cannot query it. I'll add a locked dictionary keyed by unit string, holding the raw flag. The default is that engineering format is allowed: only a stored flag of 0 disallows it, and any non-zero value or a missing entry allows it.

A null unit is mapped to the empty string on both setting and querying, so it neither throws nor misses its own entry. Setting the same unit twice overwrites the earlier flag. A test should pin down that an unknown unit is allowed, that flag 0 disallows, that a later non-zero call re-allows, and that null and "" share one entry. Key matching is case-sensitive. Whether the formatting callers actually consult the new query still needs a look.